The game's code calls the shared logging and platform helpers in forms they do not offer. It logs with a category, message and exception; it reports errors with a category; and it calls the single-message log form without an object. The licence question is asked the other way round: does the game show the licence itself? Debug flags are looked up by searching every enum value on each call. "Is this a release build" follows the cheats flag, not the setting the game uses for it. These helpers should match how callers use them and answer those questions directly.

The Logger in this file has many thin overloads that all funnel into Write with a level, an optional LogCat, the message and an optional exception. It has no Log overload that takes a category, a message and an exception together. Error only accepts a plain string. B(string, UnityEngine.Object) requires the object argument. There is also an a(string, bool) warning overload that ignores the bool. The calling code wants a category-plus-exception log, a categorised Error and a one-argument B, so I need to add or loosen exactly those signatures, each routed to Write the same way as its neighbours.

The new Log(LogCat, string, Exception, Object) passes the exception through to Write at the "log" level. Error(LogCat, string, Object = null) mirrors LogError's categorised form at the "error" level. Giving B's object parameter a default of null is cheaper than adding a separate one-argument overload. It does not clash with B(LogCat, string, Object = null), because the first parameter types differ. I am dropping a(string, bool). With two a overloads taking a string first, a call such as a(msg, null) becomes harder to read. Any remaining caller that passes a bool will fail to compile, so I still need to check the project for those calls.

On the platform side, IsPluginMode() returns pluginMode, and callers then negate it to decide whether the game should show the licence screen itself. I am replacing it with L(), which returns !pluginMode. The question then reads the way callers ask it: true when the game was not started through the launcher's plugin. SetPluginMode stays as it is. Every call site of IsPluginMode has to move to L() with the sense flipped, and I need to look for each one so none keeps the old meaning.

IsFlagSet currently boxes the flag and runs Array.IndexOf over Enum.GetValues(typeof(DebugFlags)) on every call. That allocates and walks the array each time, and the helpers below it call it often. I am using (int)q as the index and keeping the null check and the upper bound against flags.Length. This relies on DebugFlags being numbered contiguously from zero, so the value equals the position in GsRuntimeFlags. The old positional search did not depend on that, so I still need to check the enum declaration. I am also removing the index >= 0 guard, which means a negative DebugFlags value would now throw instead of returning false. The enum must not contain such a value.

IsRelease currently means "cheats are off", which ties release behaviour to a QA flag. I am basing it on H().GsGuiHide instead, the setting the game uses for release-style presentation. As a result IsRelease and IsHudHidden now read the same field. IsQAMode still reads the Cheats flag, so a build can be both release and QA mode if both settings say so. I need to check callers of IsRelease for any that assumed it was the opposite of IsQAMode.

Tests should cover the following. IsFlagSet returns true for a set flag, and false when GsRuntimeFlags is null or shorter than the flag's value. L() is true after SetPluginMode(false) and false after SetPluginMode(true). IsRelease follows GsGuiHide and ignores the Cheats flag. The new Log overload hands its exception to Write, while Error with a category writes at the "error" level and B compiles and logs when called with only a message.